The report manager has two problems. Calling Stop right after Start can be ignored, because the worker thread later sets isAlive back to true and keeps running. Also, when compressing a report fails, a half-written .lzma file can stay in the monitored folder and get uploaded later as if it were valid. Stop should always take effect, and failed compressions should leave nothing behind to upload.

Today MainLoop sets isAlive = true as its first action on the worker thread. If Stop clears the flag before the new thread is scheduled, the loop overwrites it and runs anyway. I'll set the flag in Start, before the thread is created. The comment in MainLoop frames the late set as intended, but it loses a Stop that comes early. Since isAlive is written on one thread and polled on another, I'll also make it volatile. That way the loop sees the change without relying on other synchronization. A lock would work too, but a single bool flag doesn't need one.

In the compression catch block the method logs and returns, and the partial output stays on disk. Something that picks up leftovers would then upload it. I'll close lzmaStream and delete extFile there, guarded by a null check, since the exception can come before the stream opens. I still need to check that the finally block tolerates a stream that is already closed. File.Delete can itself throw, so that probably deserves a look. Tests should cover Stop immediately after Start ending the loop, and a forced compression failure leaving no .lzma file.